The network simulation panel's sliders for lag, jitter, loss and dummy package count are not built under the menu job. Its labels cannot be driven from a script, so the debug test only checks that a label exists, never its text. The sliders should exist and set whole-number values that show up in the labels.

At present the test DebugPanelsChangeCurrenciesAndShowNetwork opens NetworkSimUI and only asserts that "DummyPackageCountText" appears in the output. Nothing in the scene supplies the panel's slider fields, so there is nothing to set and no label to check for a value. I am registering builders for NetworkSimUI.SliderLag, SliderJit, SliderLoss and DummyPackageCountSlider through a small WholeSlider helper. It makes a Slider under its owner with wholeNumbers on and a given maxValue: 500 for lag, 100 for the others. Without that, the default range and fractional values would clamp or distort what the labels print.

The test then turns on the simulation with ActionSimulateToggle True, sets Slider#0 to 120 and Slider#3 to 40, and waits 0.1 so the panel can refresh. It pins the exact texts "Lag : 120" and "Swarm Packages (a 27 Byte): 40". The Slider#n indices probably follow the order the sliders are built in, which I still need to confirm.